The generated resource code for the HotDesign property grid templates uses several XAML APIs in forms that, as far as I can tell, do not line up with what Uno.UI exposes, so the templates from Themes/Generic.xaml probably fail to build. The affected code covers the complex-type editor cell, the text editor cell and the autosuggest editor. The grid should build and keep its current behaviour. Command bindings on the focus and click triggers must still reach the editor view-models. The type text must still follow the complex-type button's foreground, the cell's DataContext must still pass through the validating converter, and the visual states must still be findable by name.

Today the complex-type and content cells attach bindings in ways that assume particular API shapes. The InvokeCommandAction instances for the click, LostFocus and GotFocus triggers get their Command binding through an instance SetBinding call. The TextBlock showing the type name binds Foreground with ElementName set to cqz._ComplexTypeButtonSubject, which is a subject object and not a name string. The cell's DataContext is bound through UIElement.DataContextProperty. Each VisualStateGroup and VisualState is named with an object initializer that sets Name.

The likely cause is that these calls do not match the Uno.UI surface. InvokeCommandAction is probably a plain DependencyObject, without the instance SetBinding that FrameworkElement has. DataContext is declared on FrameworkElement, so UIElement.DataContextProperty probably does not resolve. ElementName expects the element's name as a string, and the subject that resolves it belongs in ElementNameSubject. The x:Name of visual state objects is probably meant to go through the markup helper rather than a Name setter.

For the actions I will use BindingOperations.SetBinding, passing the action as the target. The alternative is to cast to FrameworkElement, the way the TextBox handlers in the text editor template will for a real control. An action is probably not a FrameworkElement, so that cast would fail at runtime, while BindingOperations works for any DependencyObject. For the visual states I will chain GenericApply with MarkupHelper.SetXName instead of keeping the initializer. That keeps the construction a single expression, so the trigger wiring and the crq, crr, crt calls stay where they are and in the same order. GenericApply probably lives in Uno.UI.Helpers.Xaml, so that namespace has to be imported. The ElementName binding will carry the literal "ComplexTypeButton" as ElementName and the existing subject as ElementNameSubject.

The literal name is the fragile part. The nearby comment already warns that renaming the button breaks the binding with no error, and now the string and the subject both have to match the button's x:Name. The DataContext change should not alter what resolves: every unqualified binding in the cell still reads from whatever ValidateViewModelConverter returns for "ComplexEditorViewModel". The order of the two GotFocus actions must stay the same, the command first and then SelectAll, so a TextValue change made by the command is what gets selected. The click action still binds no CommandParameter, so EditComplexTypeCommand keeps receiving null from it.

The same mismatch shows up in the sibling templates, and they need matching fixes. Build takes Uno.UI.TemplateMaterializationSettings. ItemTemplate is created with MarkupHelper.CreateDataTemplate and a Uno.UI.FrameworkTemplateBuilder. The TextBox casts move from UIElement to FrameworkElement, __ResDicΞ33_DatTem becomes partial, and the InvokeCommandAction bindings there also go through BindingOperations. Other generated files probably repeat these patterns and still need a look.

A test should instantiate the complex editor cell with a view-model. It should raise LostFocus, GotFocus and the button click, and check that EditorLostFocusCommand, EditorGotFocusCommand and EditComplexTypeCommand run, the last one with a null parameter. It should change the button's Foreground and check that the type TextBlock follows it. It should confirm the cell's DataContext is the converter's output, and that VisualStateManager can activate IsContentState and ComplexContentSelectedState by name, with one state from each group active together.